The tieback bond estimation charts still take their unit scaling and rounding precision from the older unit-systems table. The rest of the unit handling reads from the unit conversion table. If the two tables drift apart, the bond curves (the France/Project 62 curves and the Xp P 94-240 pressuremeter curves) can be scaled or rounded differently from everything else on screen in non-default unit systems. The charts should take both the length factor and the number of decimals from the same conversion data as the rest of the program, so every unit system plots consistently.

Three chart-building blocks in this form follow the same pattern. Each takes a unit-system index `i`. It starts a scale factor `FF` at 1. When `i <> 2`, it sets `FF` to `UnitSystems(1).Factor / UnitSystems(i - 1).Factor`. It then builds the X axis by multiplying a fixed step (`MyIndex * 16`, or `1 + MyIndex * 16` in the France curves) by `FF`. It rounds that to `UnitSystems(i - 1).Decimals` places before feeding it to `EarthPressure.Soil_EST_BondPL_FranceProject62` or `Soil_EST_BondPL_Xp_P_94_240`. Index 1 is the reference system, so for `i = 2` the factor stays 1 and only the rounding depends on the table.

The problem is that these blocks read from `UnitSystems`, while conversion data is probably now kept in `UnitConversions.MaterialTable`. That table has a `D` entry, which I read as the length factor for each system, and an `m` entry, which I read as the decimals. Two sources of truth for the same numbers invite the charts to disagree with the rest of the program. So I want this form to read both values from `MaterialTable`.

I am swapping the lookups in place rather than restructuring. The simplest way to keep behaviour identical is to keep the same indexing, `(1)` and `(i - 1)`, and the same `i <> 2` guard. Only the table and the field names change.

I considered hoisting `FF` and the rounding digits into one helper, since the computation is repeated in every block. But the blocks differ in array sizes and in which curve codes they pass (6 and 7, or 1, 3/6 and 4/5). That makes a bigger refactor than this need calls for, and it risks changing the curves themselves.

There are edge cases to check:
- The `m` field must be an integer that `Math.Round` accepts for its digits argument, which is 0 to 15. I need to confirm its type and values in `MaterialTable` before relying on it.
- `D` must mean the same thing `Factor` meant. The ratio `MaterialTable(1).D / MaterialTable(i - 1).D` has to give the factor from the reference system into system `i`, not its inverse, or the axes would come out scaled the wrong way.
- `MaterialTable` must have an entry at every `i - 1` the form can pass.

I should also check whether `UnitSystems` is still read elsewhere in this form or in the `EarthPressure` bond routines. Those routines receive `i` and may convert internally. If they still use the old table, the X values and the curve values could use different factors. Those routines still need a look.

A test should check, for each unit system, that the X arrays match the values the old table produced. It should cover the France curves (0 to 38 and 0 to 42) and the pressuremeter curves (0 to 81, 0 to 38 and 0 to 75). That confirms `D` and `m` mirror `Factor` and `Decimals`. It should also pin down that for `i = 2` the X values are the raw step values rounded to the reference system's decimals.